In the flower level menu's button handler, the local holding the tapped item's level id is called `value`. That name says nothing, so the unlock check and the funpark loading key are harder to read. Rename it to say it is a level id, with no change in behaviour.

Today the click handler casts the pointer's target to a UIButton and gets the FlowerLevelItem two parents up. It stores `item.GetLevelId()` in a local named `value`. That local feeds `TicketVO.IsTicketUnlocked` and the "funpark_" string written under `Loading.loadingKey` before the Loading scene is loaded additively. The generic name hides that the ticket check and the loading key both take the same level id, which is what a reader needs to follow the flow. Naming it `levelId` matches the getter and states that directly.

This is a rename only. The order of the PersistantGameData writes, the null current level and the LoadLevelAdditive call all stay as they are, and the existing comment about storing the key first still holds. Because the local is scoped to this handler, nothing outside it needs to change. No new test is needed. At most a check that tapping an unlocked item still stores "funpark_" plus its id as the loading key.